Several UI and race tests each set up their own handler on Debug.logMessageReceived to collect logged exceptions, unhook it at the end, and assert that the list is empty. The same few lines are copied into many tests with different variable names, and the failure messages differ: some deduplicate repeated exceptions and some do not. OffersTests has its own static listener that is hooked once and never removed. All tests should check for logged exceptions the same way, through one shared helper, so the check stays consistent and new tests do not copy it again.

Each test builds an errors list and a lambda that keeps only LogType.Exception messages, adds it to Debug.logMessageReceived, and at the end removes it and asserts errors.Count == 0. The message joins either a HashSet of the errors or the raw list. OffersTests goes further: a static Menu() wrapper subscribes a listener the first time it runs, never unsubscribes it, and clears the shared list on each call. This is all one idea written out several ways. The unsubscribe only happens if the test reaches its end, so an earlier failed assert probably leaves the handler attached.

I will route every case through DialogBuilder. Most of these tests begin with DialogBuilder.StartPastTutorial(), so that is probably where listening can start. Those tests then only need DialogBuilder.NoErrors() at the end, and their hand-written setup goes away. The race tests do not go through StartPastTutorial. The tutorial one calls GameRun.Start itself, and the others start from RaceLevel.Start, so they need to call DialogBuilder.Listen() explicitly at the point where they used to subscribe. I still need to check that StartPastTutorial really does start listening, or add that, and make sure NoErrors unhooks and resets the list so one test's exceptions cannot leak into the next. OffersTests loses its Menu() wrapper and calls ScreenBuilder.Menu() directly. It ends with NoErrors like the others.

NoErrors should fail with the distinct exception texts joined by newlines, following the deduplicated form most tests already use. The race test that checks results puts NoErrors before its result asserts, as the original check was. The end-of-race positions stay the same everywhere else. The tests themselves are the check: a test that logs an exception should still fail, and a clean run should pass whichever test ran before it.